The generated IL2CPP wrapper methods declare `intPtr` and `intPtr2` locals in a way that is confusing. One of them is never used, and the one that receives the native exception has a meaningless name. Readers of these bindings should be able to tell at a glance which local carries the exception.

In the `ApexQuickStartComponent` constructor, the code declares two `IntPtr` locals. It passes `intPtr2` as the out parameter of `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. `intPtr` is declared and never touched. Behaviour is fine, but the dead local and the generic naming hide what the variable means. The same pattern appears in the anonymous-type wrappers. There, `Equals` even swaps the roles: it passes `intPtr` as the out argument and leaves `intPtr2` unused, which shows how easy these names are to misread.

I will collapse each pair into a single local named `exception`. Where a method keeps the invoke result, I will give that a clear name too, such as `result` in `Equals`. I am renaming rather than restructuring, for example by adding a helper that wraps invoke-and-raise, because the call order matters and must stay exactly as it is. The exception check has to run before anything reads the returned pointer. The renaming does not change behaviour, so the existing behaviour needs no new test. Compiling without unused-variable warnings is the real check.